While the waiting dialog is open, the texts the work sets on it, such as "正在保存凭证", never show up. The work actually blocks the window, so the dialog freezes until the work finishes. The dialog should keep painting and show the current description while the work runs, then close when the work ends. Otherwise users see a frozen, blank progress window during long saves.

After Shown, the waiting form queues a pool work item. That item checks InvokeRequired and then calls this.Invoke(new Action(runTask)). On a pool thread InvokeRequired is true, so runTask is marshalled straight back to the UI thread. The task runs there and blocks the message loop until it returns. Whatever SetHead and SetDescription send to the form never gets painted. The comment before the queuing says it exists so the form paints before the task begins, but that only covers the first paint. The fix is to call runTask directly on the pool thread and drop the Invoke/else branching. I keep the try/catch so exceptions from the task are still swallowed and no completion is posted, as before. The head and description callbacks must then reach the controls from a non-UI thread. That code probably already marshals through the form, but I still need to check it.

The test should pin down two things on a dedicated STA thread. First, while the task is still blocked, the window's thread keeps running and lblDesciption already carries the description. A WinForms timer can check the label and signal the task, and the task records whether it was signalled within its wait. Second, Start returns once the task ends, so the form closes. For the completion to be posted back, I install Ui.ControlContext the same way the MyMessageBox test does, with AutoInstall toggled around creating the form.